Under Mono the editor box misbehaves compared with Windows: plain-text saves turn accents into "?", opened files keep stray CRs and lose their last line break, and undo replays stale steps or leaves old text on screen. Saving, loading and undo should behave as on Windows.

Today each save site in F1_Start (quit prompt, the save prompt near line 712, Ctrl+S, SAUVER_Click and the cleaning run) works around Mono by writing RTB.Text through IO.File.WriteAllBytes with Encoding.Default. The same expression is copied everywhere, and loading, undo and redo still go through the framework unchanged. I want to move that rule into the editor box itself. TexteRiche then reads and writes plain text in the system encoding, normalises CRLF to LF, keeps the final line break, clears undo when Text is set, and repaints after Undo and Redo. With that in place, every save site can go back to RTB.SaveFile(..., PlainText).

Apart from Text, which overrides, these members are Shadows and not overrides, so they only take effect when RTB is typed as TexteRiche. That declaration still needs a look. Paths are still joined with "\", as before. Tests should pin down four things: opened text ends with vbLf, a CRLF file gives the same result as its LF twin, the Word step reads back the saved file, and undo after replace-all does not bring back old text.